Every place that builds statement text puts a separator between tokens with a call to `System.fej(lzbasetype.DmChars)`. The name `fej` says nothing about what the helper does, so anyone reading the text-building code for MERGE WHEN clauses, DB2 IF/ELSEIF/ITERATE/LEAVE statements or CREATE DATABASE has to look it up. The helper should have a name that says it turns a character into a string, and every caller should use that name. The text these methods produce must not change at all; only readability should improve.

Right now the text-building methods work the same way throughout. They start with one token's `AsText` or `AsPrettyText`, then append `System.fej(lzbasetype.DmChars)` followed by the next token or node. In the MERGE WHEN clause that means WHEN, an optional NOT, MATCHED, then BY, target, source and AND plus the condition when they are present, then THEN with `return_code`. After that come the matched or not-matched action parts. The DB2 IF/ELSEIF, ITERATE and LEAVE methods and the CREATE DATABASE description follow the same pattern. Some callers write `System.fej`, and others use the fully qualified `Borland.Delphi.Units.System.fej`.

The problem is only the name. From how it is used, `fej` takes the separator character `DmChars` and returns it as a string that can be concatenated. What the name itself means is unclear, and nothing at the call site explains it. That matters because these methods are exactly where people look when output spacing looks wrong.

I will rename the helper to `CharToString` and change every caller to match. I considered two other options the code suggests. The first is `StringOfChar(lzbasetype.DmChars, 2)`, which is already used for the two-character indent before THEN, so `StringOfChar(DmChars, 1)` would work. It is noisier, though, and hides the intent behind a count. The second is to cache a separator string in `lzbasetype`. That changes where the value is read, and it would be wrong if `DmChars` can change at runtime, which I still need to check. A straight rename keeps the call shape and argument identical, so behaviour cannot drift.

Behaviour must stay exactly the same. Everything else around these calls stays as it is:
- the null checks on `_stNot`, `_stBy`, `_stTarget`, `_stSource` and `_stAnd`;
- the assumption that `_ndCondition` is set whenever `_stAnd` is;
- the `InsertColumns.Count() > 0` and `InsertValues.Count() > 0` guards;
- the `PPAddLinebreak` before token4;
- the `AdjustPos(..., GetPPLength(text) + 1)` offsets, where the +1 accounts for the single separator character.

That last point is a reason not to change what the helper returns. If it ever produced more than one character, those offsets would be wrong.

The rename also has to reach the definition in the Delphi `System` unit and every call site in the other statement classes, including the ones I am not editing here by hand. The compiler will flag any missed caller, since the old name will no longer exist. I should still search the project for `fej(` to catch uses through reflection or in generated code. If the helper is public and code outside this project may call it, I could keep the old name as an obsolete forwarder. My guess is that it is internal, but that needs a look before I drop it.

Tests should pin down the output, not the name. For a MERGE WHEN MATCHED clause with AND and an update field list, and for a WHEN NOT MATCHED clause with both columns and values, the `AsText` output should come out exactly as before: tokens separated by one `DmChars`, and a line break after THEN. The same goes for a DB2 IF/ELSEIF/END IF statement, ITERATE and LEAVE with a name and semicolon, and CREATE DATABASE with IF NOT EXISTS, character set and collate. Comparing the results with the strings produced before the rename will confirm that nothing moved.